In Medical People, when a physician organization has no alternate ID, saving a second such organization at the same facility wrongly reports a duplicate ID. An empty ID means there is no ID, and two parties that both lack one must not count as duplicates. The same should hold for persons. Users should be able to save any number of ID-less parties at a facility.

Right now PartyInformation.GetPartyFields puts AltId into the "alt_id" field as it is, so a blank ID goes in as an empty string. The first organization is probably stored with an empty string too. When the second one is checked, DuplicateAltIDExistsAtSelectedFacilities probably compares "alt_id" against stored values, and an empty string equals an empty string, so a duplicate turns up. PersonInformation builds its fields the same way and has the same flaw. My fix is to send DBNull.Value when AltId is String.Empty, in both classes. Nothing is stored, and equality against null never matches. A simpler option would be special-casing empty strings inside the duplicate check, but then blank IDs would still be stored and would trip up every other query that compares alt_id. Rows saved earlier with empty strings still need a look.

The test saves one organization with no ID and system use type physician. It then selects a facility and builds the fields of a second ID-less organization through GetPartyFields. It asserts that DuplicateAltIDExistsAtSelectedFacilities returns False, and it prints the info message if the assertion fails.